The charges-file import service refers to the import mode and to section types under names that no longer match the rest of the application. It uses its own spellings for "import a whole folder" versus "import a single file", and odd labels for the two section types it loads. Sibling import services each use yet other spellings for the same ideas, so the code is hard to follow and probably no longer builds against the shared enumerations. The service should use the same agreed names as everywhere else, without changing any of its validation behaviour.

Right now the charges import loads two lists of sections through RecupererSAParType, one with TypeSA.c and one with TypeSA.M, and merges them so that the NumSA check on file 7 accepts a number of either type. It then branches on Etat.EtabEnCours.TypeImportFichiers. In TypeImport.Plusieurs_Fichiers mode it walks a folder and sets ImportMultiFichiers. In TypeImport.Un_Seul_Fichier mode it runs ControleFichierChargesCOMMUN on one file. The same two members drive the field-count rule: folder mode needs exactly nb_index fields, and single-file mode accepts nb_index or nb_index - 1. A line with one field fewer in single-file mode moves idxIDSEJ, idxTypeDep and the other indexes left by one.

The problem is naming, not logic. Every import service has spelled these enum members in its own way. Here it is Plusieurs_Fichiers/Un_Seul_Fichier and c/M. The conso service uses MultiFiles/OneFile, another uses REPIMPORT/FICHIERCUMULE, and the UM/SAC screen uses Par_repertoire. The shared enums are being settled on TypeImport.Dossier and TypeImport.Fichier, and on TypeSA.SAC and TypeSA.SAMT. Every reference has to move with them. An alias on the enum would keep old code compiling, but it would keep the confusion that makes these branches hard to read. So I rename at each use site instead. In this file the mapping is direct. Plusieurs_Fichiers becomes Dossier, Un_Seul_Fichier becomes Fichier, c becomes SAC, and M becomes SAMT, matching what _lstSAC and _lstSAMT already say.

The delicate part is the compound condition that raises FCHARGES_C02. I must keep its grouping exactly as it is. Folder mode rejects any count other than nb_index. File mode rejects only counts that are neither nb_index nor nb_index - 1. The shift condition also keeps the same test, file mode with nb_index - 1 fields. I am not touching the fact that the shifted indexes are not reset between lines. That is outside a rename and should be looked at separately. I also need to check that no other enum value exists in this file that the shared definitions no longer carry.

The other import services and the UM/SAC form change the same way, so the whole solution has to compile together. A test should fix the behaviour across the rename. In Dossier mode, a line with nb_index - 1 fields must produce FCHARGES_C02. In Fichier mode, the same line must be accepted and read with shifted indexes. The merged SA list must still contain both SAC and SAMT numbers, so a SAMT number in file 7 is not flagged.